The account-loading dialog (frmAccLoadDlg) builds its Access queries and opens recordsets with the quoting function and the cursor and lock constants from DatabaseHelper. The Power Search wizard and the Power Export form are moving to the shared helpers in NTFSAuditorCommon.mGlob for the same work. I want the dialog to use those same shared helpers when it loads domain-controller accounts and server accounts. Quoting and ADO option values should then come from one place across forms. What users see must not change: the same accounts load for the same server, and cancel works as before.

Today the dialog has two loaders, one for tblDCAllAccounts or EnumerationtblDCAllAccounts and one for tblAllAccounts or EnumerationtblAllAccounts. Both build a SELECT of [Account Name], [Account Type] and [ServerName], filtered on ServerName. The filter value is "\\" plus the server name, wrapped by DatabaseHelper.Quotes. On the MDB path the dialog creates ADODB Connection and Recordset objects and calls OpenConnection and OpenRecordSet without a qualifier. It passes DatabaseHelper.CursorType.adOpenForwardOnly and DatabaseHelper.LockType.adLockBatchOptimistic. It then walks the recordset until EOF, checks IsCancel on each row, and reports each account name through objStatusUpdater.

The need is consistency. The wizard and the export form are switching their Access-path quoting, cursor and lock constants, and open/close calls to NTFSAuditorCommon.mGlob. This dialog still draws on DatabaseHelper for the same job, so the codebase would keep two parallel sources for identical behaviour. I want every account-loading path to get these from mGlob: Quotes, CursorTypeEnum and LockTypeEnum.

I am keeping the change narrow. I replace only the DatabaseHelper references in this file: the Quotes calls in all four query strings, and the cursor and lock arguments in both OpenRecordSet calls. The unqualified OpenConnection and OpenRecordSet calls stay as they are. I still need to check what they resolve to. If OpenRecordSet types its cursor and lock parameters as DatabaseHelper's enums, passing mGlob's enums could fail to compile or need a conversion, so its signature needs a look. One option is to qualify those calls as mGlob, as the other forms do, but that depends on what the unqualified names bind to here. Another option is to leave DatabaseHelper as a thin facade and skip touching callers. That keeps the duplication I am trying to remove, so I am not taking it. The SQL Server path elsewhere still uses DatabaseHelper.OpenDBConnectionEx, and that stays outside this work.

For edge cases, mGlob.Quotes must produce exactly the same literal as DatabaseHelper.Quotes. That matters most for server names that contain an apostrophe. If the two escape differently, the WHERE clause could break or match nothing, so I will compare their implementations. The mGlob enum members also need the same underlying values as the DatabaseHelper ones. Otherwise the recordset opens with different cursor or locking semantics without any visible error. A forward-only cursor matters because the loop only calls MoveNext, and batch-optimistic locking should carry over unchanged.

Other callers that still reference DatabaseHelper.Quotes or its CursorType and LockType enums probably exist. Any that remain should be found with a search. If the goal is to retire those members eventually, each caller needs the same treatment. Whether DatabaseHelper's versions can then be deleted is a separate decision.

A test should pin down four things. First, for a plain server name and for one with an apostrophe, both loaders build byte-identical SQL for MDB and for SQL Server. Second, against a small Access database with rows for two servers, each loader returns only the rows whose ServerName equals "\\" plus the requested name. Third, the cursor and lock values passed to the recordset equal the standard ADO forward-only and batch-optimistic values. Fourth, setting IsCancel mid-load stops the loop.